The EKB editor's view model is supposed to react when a save with unit log finishes. It should mark the units (OIs) as saved or not saved, and report whether the EKB itself was stored. Today its handlers test the log data's source kind against a type that does not match what the log data actually carries, so this part of the editor no longer lines up with the shared log-data class. The editor must again recognise results that belong to it: an EKB source whose reference code equals the open document's code. Results for OI sources, or for other codes, must be ignored.

There are four handlers in this view model, two for the units and two for the EKB. Each one casts the incoming object to DataForAdvancedUnitLog. It then acts only when the source type is EKB and ReferenceId equals Codice. For units it calls SetOIsSaved or SetOIsNotSaved. For the EKB it calls UpdateEKBCompleted with true or false and logData.EKB.codice. The source check compares against ZALVETIX.Author.DataModel.SourceType.EKB. That is a free-standing type. The log-data class exposes its kind as a nested SourceTypeEnum with the values isEKB and isOI. So the comparison points at the wrong type, and probably does not build at all.

The fix is to compare against DataForAdvancedUnitLog.SourceTypeEnum.isEKB in all four places. I will keep the fully qualified form the file already uses for the cast. I considered adding a separate top-level enum so the old name keeps working. I decided against it: two enums meaning the same thing would drift apart. The OI editor and the history dialog already use the nested enum, so every producer and consumer should share that one type. The Schema.Tabella import probably goes unused here, so I'll drop it while I'm in the file.

The edge cases depend on how the tag is set. The OI editor now tags its log data as isOI when IsOI is true, and isEKB otherwise. That means an OI editor whose reference happens to equal an EKB's code won't trigger the EKB editor's handlers, which is the reason both conditions are kept. The EKB-completion handlers read logData.EKB.codice, but the list-based constructor defaults EKB to null. So I still need to check which messages are sent with an EKB attached before those handlers can be trusted with every isEKB payload. The history dialog's choice of message names depends on the same source type, so its mapping of isEKB to the OIs-saved messages needs a look alongside this change.

A test should build log data with isEKB and the editor's code, and confirm the OIs end up marked saved, and marked not saved on the failure message. It should also confirm that an isOI payload with the same code, or an isEKB payload with a different code, changes nothing. For the EKB-completion path, a payload carrying an EKB_piatto should drive UpdateEKBCompleted with that EKB's code and the right success flag.